An ILSAX catchment whose subareas add up to its whole area still fails to load. A 10 acre catchment with a pervious and an impervious subarea of 50 percent each is rejected with the error that the summed subarea area does not match the catchment's area. Each subarea should come out as 5 acres, and the catchment should load with no fatal errors. Right now any ILSAX catchment described by percentages cannot be run, and the time-area loader reads the same percent field the same way. I want this fixed and covered by a test.

The ILSAX loader sets the working unit of SubareaCollection_PercentOfTotalArea to PercentPercent. It rewrites each row's SubareaCollection_Area as the catchment total area times GetDoubleValue of that field. The impervious and pervious builders also add up totalArea times the percent. The comments there assume the working unit gives a fraction, so 25 percent of 2 acres is 0.5. PercentPercent most likely returns the value as entered, so 50 percent becomes 50 and not 0.5. Each subarea then comes out 100 times too large, and the summed area can no longer match the catchment's area. The time-area loader reads the same field with PercentPercent, both through UnitizedField and through GetUnitizedValueAt, so its PerviousArea is wrong in the same way.

I could divide by 100 where the values are used. But the math and the comments are already written for a fraction. Switching the working unit to UnitlessPercent keeps all of that as it is and puts the conversion in the unit system. I will make this switch in every place the ILSAX loader sets the working unit: the area rewrite and both subarea builders. I will do the same at the two reads in the time-area loader, and change the comments to name UnitlessPercent. If I change only some of these places, subareas would be computed on different scales. Any other code that reads this field with PercentPercent probably needs a look too.

The test builds the case from the report. It loads the ILSAX catchment schema, sets the runoff method to ILSAX and Hydrologic_Area to 10, and adds two subarea rows with cover types 0 and 1, 50 percent each and a Tc of 10. It then gets the loader from the factory for FRMHYDILSAX and calls ReadData. It asserts that FatalErrorMessages is empty and that the impervious subarea's GetAreaSquareFeet, converted from square feet to acres, equals 5 to six places.